The rejected-receipt mail sender creates an SMTP client for each notification and never releases it. Its connection and resources linger until garbage collection, which can exhaust connections when many rejections arrive. The client should be cleaned up promptly after each send, whether it succeeds or fails.

Send reads the body from the ".rej" file built from reg.WatchPath and docId, then creates a new SmtpClient for reg.MailServer and calls Send with reg.MailFrom, reg.MailTo, a subject and that body. The client is never disposed. SmtpClient is disposable and can keep a pooled connection open, and the SMTP session is not closed cleanly until the client is disposed. In a long-running watcher that sends a mail per rejected receipt, these undisposed clients probably pile up until the garbage collector runs.

I'll wrap the client in a using block so it is disposed even when Send throws. Calling Dispose by hand would skip disposal on an exception. Keeping one shared client would mean thinking about its lifetime and thread safety, which is more than this needs. Message text and recipients stay the same. The `using System;` directive appears unused, so I'll drop it, but only after checking that nothing else in the file needs it. A test should confirm that one mail is still sent per call and that an SMTP failure still propagates to the caller.